The bag gift test's cleanup gives the gift items back, but the items that opening the gifts produced stay in the bag. Later tests in the shared "network" collection then see a bag with extra items. Cleanup should return the bag to the state it was in before the test.

Right now the finally block of P6BagGiftTests closes BuyGiftPanel, CommonItemTipsUI and BAG. It then re-adds the two gift items with GC_Add_ITEM (guid 6100101 with two of item 102800001, and guid 6100102 with one of item 102800002). Whatever the gifts granted during the test is never removed. Since the tests share world state, guids 6100103, 6100104 and 6100105 stay in the bag and can show up in later bag checks. The new treasure hunt test, for example, looks up item 102800003 in the consumables tab.

I'll send GC_Delet_ITEM for each granted stack with the counts the gifts give: 40, 5 and 2. These go before the re-add, so the undo runs in reverse order. The offline reward and treasure place tests need the same kind of cleanup for their own guids. I should make sure those guids, 6100106 to 6100109, don't collide with these. A test should check that after cleanup the bag holds only the original gift stacks.